During the start tutorial, steps T24 and T37 auto-open a specific hero from the inventory. If an inventory unit button has no unit id, this check can throw a null reference and break the tutorial. Buttons without a unit id should be skipped quietly so the tutorial continues.

Right now, in the tutorial branch of InvenUnitItemButton, the code looks at the current step. At T24 it asks whether ServerData.firstHero contains this.common.unitId. At T37 it calls this.common.unitId.Contains("C0080"). The T37 check calls a method directly on unitId, so a null id throws. The T24 check passes unitId into Contains on firstHero. Whether a null argument throws there depends on what type firstHero is, which I still need to check. Either way, a button with no unit assigned, probably an empty slot or a placeholder, should simply not take part in the auto-click.

The fix is a plain null check on this.common.unitId in each condition, placed after the step comparison and before the Contains call. Short-circuit evaluation then means a null id just fails the condition and clicked() is not called. I'm keeping the guard inline instead of returning early from the method, because other logic may follow these branches and should still run. A test should cover a button with a null unitId at T24 and at T37: it should not throw and should not click. A test should also confirm that a matching id still triggers clicked().